The generated Ebx SDK classes pass their null type argument to EbxFieldMetaAttribute with a redundant explicit cast, written as either (System.Type)null or (global::System.Type)null. This adds noise and is inconsistent across files. The type-metadata arguments should read as a plain null everywhere, keeping the same meaning.

In this class the ReadWrite and InputValue properties carry EbxFieldMetaAttribute with a flag value, an offset (80u and 84u), a null type, false, and 0. The null is wrapped in a global::System.Type cast. Other Sdk.Ebx and FrostySdk.Ebx classes do the same, some spelling it global::System.Type and some plain System.Type. The cast adds nothing if the attribute constructor has a single overload whose third parameter is a Type. A bare null then binds the same way, and the emitted attribute metadata is identical. I still need to check for competing constructor overloads, because a bare null could make a call ambiguous and the build would fail. The compiler will report that right away.

The fix is to drop the cast and change no other argument. Hash, offset, flags and field index all stay as they are. The same edit goes into the other generated files, including ones that use the uint or int offset forms, the array case with true and 24883, and the __InstanceGuid and __Id annotation properties. If the generator that writes these files emits the cast, it probably needs the same change. A good test is that the project compiles and that reflection on each property's EbxFieldMetaAttribute still gives a null type and the unchanged offsets.